The completion callback that MaskControl's PlayMask accepts, and passes on to the PlayMaskIn coroutine, is called `fl`. Inside the texture-offset coroutine, the working vector is called `os`. Neither name says what the value is, so readers have to trace the code to learn that one is the callback run when the mask finishes and the other is the mask texture offset. I want clearer, self-describing names with behaviour left unchanged.

PlayMask takes a MaskUVDir and an Action named `fl`. When not already playing, it starts the SetOffset coroutine and PlayMaskIn(fl). After its loop, PlayMaskIn stops SetOffset and invokes `fl` if it is non-null. The offset loop reads the "_MaskTex" offset into a Vector2 named `os`, adds uvSpeed scaled by timeScale to x and y, and writes the result back. The logic is fine; only the names are unhelpful. I'll rename the callback to `onFinish`, since it runs after the mask animation ends, and the vector to `offset`, which matches GetTextureOffset/SetTextureOffset. Related cleanup elsewhere in the project follows the same spirit, for example renaming a badge ID array and using a max-level constant in place of a literal.

Both names are local, a parameter and a local variable, so nothing outside this class binds to them. The exception would be a caller using the named argument `fl:`. I should grep for that before treating this as purely internal. The null check and the call order must stay exactly as they are. A test should confirm that PlayMask still invokes the callback exactly once when playback completes, and tolerates a null callback.